If a map is edited and saved in the Mapbuilder while the game is running, entering that map through a door still uses the map data loaded at startup. For example, a widened cave keeps its old size. Entering a map should pick up the latest saved version, so edits show up without a restart.

In the game, Enter(Worldelement item) looks up the target map in the `maps` list by `item.NewMap` to find its image and related data. That list is filled once at startup, so any map saved to maps.json afterwards is never seen. The cheapest fix is to reread the maps with `element_Factory.Set_Maps(mapDirectory)` at the top of Enter. I prefer that to adding a file watcher or a reload hook from the Mapbuilder: it is simple, entering a map is infrequent, and the file is small. Something else that reads `maps` may cache it too, which probably needs a look.

The cave test should save a modified cave after `Start()`, widening it to a width of 500 and a height of 400, and then walk through the door. It should then pin down that Wall4 sits at X 500. Wall4's position presumably follows the new width, which shows the fresh size was used. The existing checks on character position and element order stay unchanged.